The scene-construction helper that our tests and example scene builders lean on is a static class named just `B`. At call sites like `B.Go("Player")`, `B.Sprite(...)`, `B.Off(B.Go("Coins"))` or `B.Animator(..., B.Clip(...))`, the single letter says nothing about what it is. It is hard to search for, and it could easily clash with other short names. The helper should be called `Builder`, and every caller should use that name. Behaviour must not change: the same objects, components, clips and curves get built, and all helper-component tests pass as before.

Right now the tests in HelperComponentTests build their fixtures through a static helper called `B`. It creates GameObjects with `Go` (a name, an optional parent, and either a position or what looks like a layer or order number), UI rects with `Ui`, sprites with `Sprite`, text and buttons with `Text` and `Button`, and animation curves with `Curve`. It also deactivates objects with `Off`, which returns the object so it can be nested, and sets up animators with `Animator` and `Clip`. The clips carry timed events such as `(0.3f, "Disactivate")`. The example scene builders use the same helper through `Add<T>`, `Canvas`, `Image` and `Sound` as well. The helper works. The only problem is its name.

A one-letter class name is unclear to anyone reading a test for the first time. Searching for "B." turns up noise everywhere, and a bare `B` is the sort of identifier that could collide with a type parameter, a local or another short class as the project grows. Since the helper is used in so many fixtures, a clearer name pays off on every read. I'm going with `Builder`, which describes what the class does: it builds scene content.

I could keep `B` and add `Builder` as an alias or a thin forwarding class. I'd rather not. That leaves two names for one thing, so new code will keep picking whichever it sees nearby. Forwarding every method would also have to keep up with the generic `Add<T>` and the overloads of `Go` and `Sprite`. A plain rename with every call site updated keeps a single name and adds no extra layer. The helper's own definition and any other files that call it must change at the same time, or the build breaks. I still need to check the whole project for remaining `B.` references, including the example scene builders for the menu, the level and the prefabs.

Edge cases are mostly about the mechanical rewrite. Nested calls such as `B.Off(B.Go("Coins"))` and `B.Animator(shield, "Shield", B.Clip(...))` need both occurrences renamed. Lambdas inside `Engine.Build` capture locals, and those captures must stay intact. Some calls use overloads: `Go` with a `Vector3` position versus `Go` with an integer as its third argument, and `Sprite` with and without a size. None of the arguments change, so overload resolution stays exactly as it is. I also want to be sure no local variable or parameter named `B` or `Builder` shadows the class at any call site. A local `Builder` would make the new name resolve to the wrong thing.

No test logic changes. Every argument, position, curve key, animation event name and assertion stays the same. The camera at z -10, the floor at y -2, the crate scaled to 2, the grid's constraint count of 4, and the URL buttons limited to Russian or English all keep their current values. Only the name used to reach the helper changes. If any test's behaviour shifts after this, the rename touched something it should not have.

The existing suite is the check. If OrderByYPos still gives the lower sprite the higher sorting order, the Disactivater still deactivates the shield once the clip's 0.3-second event fires, AnimationEvents still turns the coins on, and ShowVersion still writes "Ver. " plus the application version, then the helper is building the same scenes under its new name. A clean compile with no `B` references left is the other half of the check. I don't see a need for a new test, because there is no new behaviour to pin down.